The job explorer's feature-update tooltip code that compares an old feature with a new one relies on local variables named flag, flag1 and item. Those names say nothing about what they hold: whether the geometry changed, whether an attribute value changed, and which attribute comes from the old feature. That makes the comparison logic hard to read and review. The variables should have descriptive names, and the tooltip text and the rules for deciding what changed must stay exactly as they are now.

For a geometry attribute, the tooltip builder sets a boolean when the new geometry is non-null and not Equals the old one, or when the new geometry is null and the old one is not. If the boolean is set, it adds JEToolTipFeatUpdGeomChanged. For other attributes it looks up the old feature's attribute by name. The value counts as changed if the new value is non-DBNull and not Equals the old value, or if the new value is DBNull and the old one is not. The old value is then formatted before the new value, and DBNull is shown as JEToolTipFeatUpdValueUndefined. All of this hangs on names like flag, flag1 and item, so a reader has to trace each use to learn its meaning. I plan to rename them geometryChanged, valueChanged and oldAttribute. oldAttribute makes it clear that it is the counterpart of attribute on oldFeature.

This is only a rename. I am not touching the conditions, the argument order passed to string.Format or the resources. I thought about turning the if/else into a single boolean expression, but I am not doing that because it would change the shape of the code. The existing comments explain these branches, such as DBNull on both sides counting as unchanged. Restructuring would make it harder to confirm that nothing else changed.

The same naming cleanup fits the job template name check in the administrator, where flag becomes nameExists. The cast to Control in the SetError call there is redundant and can go. Tests should show that tooltip output is the same as before for these cases: geometry changed, new geometry null with old geometry set, value changed, DBNull to a value, and DBNull on both sides producing no entry.